Selecting the deleted-articles node for the currently shown blog applies a fresh "show deleted only" filter every time, even when that filter is already in place, because the filter never carries its "all deleted" description. Also, when the selected tree node cannot be matched to the visible blog, the error message only appears for the deleted-articles branch; a mismatch in the articles branch goes unreported. Both should behave consistently.

In the blog tree selection handler, the deleted-articles branch checks whether the current ArticleFilter's Description is "all deleted" and, if not, builds a new filter with ShowDeleted true and ShowUndeleted false. But it never sets Description on that new filter, so the check always fails and the filter is reassigned on every selection. The fix is simply to give the new filter the "all deleted" description before assigning it. That matches how the comment describes the other branch: rebuild only when a different filter is in place. I prefer this over dropping the check, because reassigning Filter probably triggers a reload of the article list.

Second, the mismatch flag C is set in both branches but the MessageBox sits inside the deleted branch's block, so it only fires there. I'll move the check out so it follows both branches and still precedes UpdateView. The surrounding catch still swallows exceptions, which I'm not touching. A test should confirm that selecting the deleted node twice leaves the same filter instance, and that a blog mismatch in the articles branch raises the error message.